In the barrel's trigger handler, the variable holding the tag of the collider that entered is called `meTag`. That name suggests the barrel's own tag, which misleads anyone reading the NPC, Player and Barrel branches. The variable should be named for what it actually holds: the other object's tag. Behaviour should stay exactly as it is.

`OnTriggerEnter` reads `col.transform.tag` into a local called `meTag`. It then branches on "NPC", "Player" and "Barrel" to damage a zombie, hurt and shake the player, or chain-explode another `Barrel`. The NPC and Barrel branches act on `col`, the intruding collider. The name "me" points at the wrong object, though, and a reader could easily think the barrel is checking its own tag. I'll rename it to `colTag` so it lines up with the `col` parameter it comes from. Inlining `col.transform.tag` into each comparison would also work, but it repeats the lookup three times. A single well-named local reads more cleanly.

This is a pure rename of a local variable. The comparisons, string literals, order of the branches and what each branch does all stay the same. Nothing outside the method can see the local, so no other code in this handler needs to change. A quick check is enough: a barrel trigger touching an NPC, the player and another barrel should still produce the same damage and explosion behaviour.